The typed row classes in the data schema, such as the MDC1200 signalling row, read and write each field by indexing the column's `ValueLongUnsafe` or `ValueStringUnsafe` member with the row's `RecordNumber`. That form no longer works against the column API that these rows are built on, so the row classes need to be brought in line with it. Every row property should keep its name, its type and its behaviour: the same int, enum and string values reach the same record. Callers of these properties should see no difference.

Every property on this row class is a thin pass-through. The getter asks the matching column on `Parent` for its value at `RecordNumber`, and the setter stores a value there. Int fields such as `DSDBM_MDC1200_RADIO_ID` and the lead-in and lead-out delays go through `ValueLongUnsafe`. The hex sequence fields go through `ValueStringUnsafe`. The enable flags, the inhibit flags and the two UI flags, use `ValueLongUnsafe` too, with an unchecked cast to `dsdbm_enable_t` on the way out and an `(int)` cast on the way in. All of these accesses use bracket syntax, `Column.ValueLongUnsafe[RecordNumber]`.

The cause is in how the column type exposes these values. It probably now offers them as a parameterised property that C# cannot index with brackets, so C# only sees the underlying accessor pair, `get_ValueLongUnsafe(index)` and `set_ValueLongUnsafe(index, value)`, with the same pair for strings. The bracket form no longer resolves against that type. The fix is to call those accessors directly: the getter passes `RecordNumber`, and the setter passes `RecordNumber` followed by the value. This is a change of syntax only. The record index, the value and the column stay the same.

I could instead add a C#-friendly indexer or an extension helper on the column side, so the row classes can keep the bracket form. I would rather not. There are many generated-looking row classes across the Torso and Head namespaces, all in the same pass-through shape, and calling the accessor methods directly keeps each accessor body one line with no wrapper in between. A wrapper would also be a second way to reach the same storage and would need its own upkeep.

The edge cases the current code has should stay as they are. The enum casts still do no range check. The comments already say that an unnamed stored value comes back as a bare `dsdbm_enable_t`, and nothing here changes that. The strings are still passed through with no hex, length or null validation. The radio id and its hex form remain two separate fields with no link kept between them. I keep the `(int)value` casts in the setters so the stored type is unchanged.

The same rewrite has to go into every row class that uses these accessors, not just this one. That includes the audible-indicator row, the address-book role row and the GPS UTM definitions row. The address-book row also reads a `VLong` number list through `ValueNumListUnsafe`, which needs the matching `get_ValueNumListUnsafe`/`set_ValueNumListUnsafe` pair. Some files probably need a `using XpaCore;` so the column type's accessors resolve; the UTM file does. I still need to check every row class in the project for any bracket-form access I might miss, because one leftover will break the build.

A test should round-trip each kind of property on a row: an int field, a string field, an enum field and a number-list field. Write through the property, then read the value back both through the property and through the column at that record number. It should also pin down that writing record N leaves record M untouched, which shows `RecordNumber` is still passed as the index and not mixed up with the value argument in the setter. Finally, an enum field holding an integer outside `dsdbm_enable_t` should still come back as the same raw value after the cast, as it does now.